The case screen for this kind of case (ucTramiteTL) no longer builds against the current tsWPF library, where shared types now sit under the Comun namespace. Its document link also points, for jobs with idTipoActuacion 3, at a document screen it should no longer use. Callers also cannot open the screen with just a case id, unlike the regular case screen. I want it to compile again and to open those documents in ucDocumento. It should also accept being created from only a case id, so it behaves like its sibling screens.

Right now ucTramiteTL imports tsWPF but not tsWPF.Comun. The other screens I'm fixing in this pass refer to EstadosAplicacion and similar types through Comun, so this file probably fails for the same reason. Importing tsWPF.Comun at the top is the smallest fix and matches what ucColegiadoTMP gets. I'd rather not qualify every use by hand. The log-restore block also has a compile snag. It loops over the deserialized RegistroSalida list with a variable called res, and that name probably clashes with something in an enclosing scope, which VB won't allow. Renaming it to rsal keeps the behaviour and avoids the clash.

The constructor takes idTramite, idRegistroEntrada, idRegistroSalida and idLog, all required. ucTramite is being changed to make its parameters optional. I'm making the last three optional here and leaving idTramite required. The summary already says the entry and exit ids only matter for new cases, so a plain New ucTramiteTL(id) is the natural call. Existing calls that pass all four keep working.

In the cell-link handler, jobs with idTipoActuacion 3 currently open ucDocumentoRegistro. I'm pointing that branch at ucDocumento with the same tl.idTrabajo and doc.idDocumento arguments, and correcting the comment. That leaves both branches of the If identical. I'm keeping the change minimal for now, and collapsing the branches can be a follow-up. I should still search for any other references to ucDocumentoRegistro. To check the work: the project should build, a type-3 job's document link should open ucDocumento, and restoring from a log should still repopulate RegistroSalida.